ParticleSetupTool's enable and disable handlers and its apply steps (scale, skeleton delay, particle system, animator) do no work in managed code. Each one only forwards to a native method of the same name in De.InGame.dll. That makes the tool's behaviour impossible to read or debug here. It also ties RevertLogic to backups it cannot see being taken.

These steps should run as ordinary code. Each apply step should record what it changes once, scale by sizeMultiplier, and delay by the entry's delay. A duration-driven effect should replay from its first frame on enable and stop emitting once its duration has passed.

Today the static constructor resolves the class pointer and then six method-info pointers by name and signature. Those are OnEnableHandler, OnDisableHandler, ApplyScale, ApplyDelayToTransformSkeletonAnims, ApplyParticleSystem and ApplyToAnimator. Each method with arguments packs them into a stackalloc array, and each calls il2cpp_runtime_invoke on this and raises any returned exception. The managed side therefore contributes nothing beyond argument marshalling. What actually happens to scale, delay and emission lives only in the native method. RevertLogic undoes these changes from backup fields on TransformEntry, ParticleEntry and AnimatorEntry, but nothing here shows when those backups are filled.

I want each body written out so that the backup-then-apply contract is explicit. The tool already reaches for helpers that fit the job: ClearRuntimeDurationCoroutines, HasRegisteredDurationClips, RestartPresentationFromBeginning, ScheduleParticleEmissionDisable, GetAdditionalDelayForTransform and ApplySizeMultiplierToCurve. Those are probably defined in the main ParticleSetupTool.cs, and I'll confirm their signatures before relying on them. Building on them is better than keeping the forwarding layer and only documenting it, because the forwarding layer is exactly what hides the behaviour.

OnEnableHandler serves both Awake and OnEnable, so it first clears any duration timers from an earlier pass. If no duration clips are registered, it stops there. Otherwise it restarts the presentation from the beginning and schedules the emission cut after durationSeconds. OnDisableHandler only clears the timers.

ApplyScale finds the target's TransformEntry and records localScale once behind hasBackup. It then sets only the locked axes to backup times sizeMultiplier, so repeated applies land on the same scale. The skeleton step walks every SkeletonAnimation under the target, including inactive ones. It adds a SimpleDelayAndRevert where one is missing, sets enableDelay to the inverse of preview, and calls SetupLayout with sizeMultiplier, the delay, useDuration and durationSeconds. SimpleDelayAndRevert needs a look to be sure it exposes those members.

ApplyParticleSystem backs up, once, the following values:
- whether start size is 3D;
- the size multipliers and the four start-size curves;
- the start delay;
- whether emission is enabled.

Unless ignoreSize is set, it scales the locked axes of a 3D size or the single uniform size through a small Scaled helper that wraps ApplySizeMultiplierToCurve. The start delay becomes the backed-up constant plus the transform's extra delay. The emission rate is multiplied only when emission was enabled at backup time. ApplyToAnimator records the delay component's delayTime and playbackSpeedMultiplier once, and only when the component exists. It still marks the entry backed up, so a null component is not revisited. It then sets delayTime to the backup plus the transform's extra delay.

Beyond these bodies, the method-pointer fields and their lookups go away, but the class-pointer assignment stays. The unsafe modifiers and the System using go too, and Spine.Unity comes in for SkeletonAnimation. SimpleAnimatorDelay changes alongside: its end-of-clip hold becomes managed and its initialSpeedMultiplier setter is dropped. Any caller of that setter from this tool needs a check.

Tests should pin down the following:
- ApplyScale touches only locked axes and gives the same result on a second call.
- The particle start delay equals backup plus transform delay and does not stack.
- A 3D-size system scales only its locked axes, while a uniform one scales startSize.
- ignoreSize leaves size alone.
- A system whose emission was disabled keeps its rate.
- A preview leaves enableDelay false.
- OnEnable without duration clips schedules nothing.
- OnDisable stops pending timers.